A mission's briefing in the HUD shows three fixed lines ("Convoy ahead.", "Sink the escorts.", "Bring the convoy home.") whatever mission is played. It should show that mission's own title and description, taken from the data the mission registers when it starts. On victory the player should also see and receive the reward for the difficulty played, paid once and saved to the account. A defeat pays nothing.

Today the essentials build a UIPageSequence called Briefing from a hard-coded string array. Each entry becomes a Text page with a Next button, and Skip on the first page jumps to index pages.Length - 1. Nothing in it knows which mission is running, so every mission gets the convoy text. Missions already announce their data through MissionEvents.OnRegisterMissionData, and victory comes through OnMissionComplete. A component that listens to both can fill in the pages and pay out the reward. I am adding a MissionInfoUI panel under essentials. It has a Reward text that starts hidden, and its Title and Description texts are created as Page1 and Page2 of the briefing.

Using those texts as the briefing pages keeps the existing paging, Next and Skip behaviour, instead of building a second view. The page count becomes two, so Skip must use briefing.Pages.Length - 1 rather than a separate array. The pages start with empty text and are filled in when the mission registers its data. Payment on completion clears the stored data, so a second completion event pays nothing. If no data was ever registered, there is nothing to pay. The class summary also needs to describe the new content.

The briefing test should check that Page1 and Page2 carry the mission's title and description, that paging ends after Page2, and that Skip lands on Page2. A separate test should show that a win pays the played difficulty's reward once and shows the reward text, and that a defeat leaves the currency unchanged.